In BottomMenu.OnHelp, the local variable that holds the chosen help topic is called helpWindow. Its type is HelpWindow.HelpTopic, so the name suggests a window object when the value is really a topic. Anyone reading the method, or ScreenSystem.ShowHelpWindow(helpWindow, locationType), has to stop and check what is being passed. I want the name to match what the value is. The same kind of cleanup is happening elsewhere in the codebase, where unclear local and field names are being replaced. Which help topic and location type are chosen for each screen must stay exactly as it is.

OnHelp starts with a HelpWindow.HelpTopic set to NONE and reads the current screen id from ScreenSystem.GetCurrentScreenID(). It then runs a series of independent if-checks, so a later match overwrites an earlier one. On MapView the topic is BUYLOCATION when m_BuyLocationWindow is non-null and WORLDMAP otherwise. Market gives CITY, Homestead gives HOMESTEAD and Location gives LOCATION. The Location branch returns early when GetCurrentScreen() is null, so no help window is shown in that case. Princess sets PRINCESS and also sets locationType to Princess. Quests, Boosts and Upgrades set CASTLE and set locationType to Castle. Finally the method calls ScreenSystem.ShowHelpWindow with the topic and the location type.

The only problem is the name. The variable is called helpWindow but holds a HelpTopic enum value, and it sits next to the HelpWindow class and a method named ShowHelpWindow. That makes the call read as if a window were being passed in.

I'll rename the local to helpTopic everywhere it is used: the declaration, every assignment in each screen branch, and the final ShowHelpWindow call. I considered restructuring the method as well, for example with a switch over currentScreenID or a lookup table. I'm leaving that for later. The ids checked are different values, so only one branch can match and the overwrite order doesn't change the result. Even so, a structural change would mix behaviour risk into what should be a pure rename. Whatever the Location branch does with locationType in the code I'm not touching stays as it is.

This is local to one method, so nothing outside BottomMenu depends on the name. The matching renames in Gameplay are of the same kind: the refresh timer field, the owned flag in save code, and the money amount. Those are already handled there and don't interact with this one. No new test is really required for this. If one exists or gets written, it should check that each screen id maps to the same topic and locationType as before. It should also check that MapView with an open buy-location window still gives BUYLOCATION, and that a Location screen with no current screen still shows no help.